The converters write the "value not defined" marker for XF0204 and the DFieldSettings call as a bare "0x80000000" string in many places. A sentinel repeated like this can drift between call sites. The converters should all take this one marker value from a single named place, so that every converter writes exactly the same thing.

In this V2 converter the time value cell passes the literal "0x80000000" as the last argument to DFieldSettings, after timeEfIdx. It also assigns the same literal to the InvalidVal D-field parameter. The other V1 and V2 converters do the same, and some of them also pass a bare -1 for "no channel" or compare dotPos against 255 for "no dot". I will move the sentinel onto XC4UserParamValues as VAL_NOT_DEF, because that class already holds the encoding helpers such as EncodeStringEx. A constant local to each converter would not fix the duplication.

The value must stay the same string, "0x80000000", so the set commands that go out do not change. This file has no channel or dot literal, so only the two sentinel uses change here. The other converters need the matching CHANNEL_UNDEF and DOT_POSITION_NONE replacements. A test should check that the generated XF0204 value and the DFieldSettings output are the same as before.